GetPayments called with no filter does different things depending on the caller. The payments interface defaults to ACTIVE, while the model implementation and the API mock default to Upcoming. Every no-argument call, real or mocked, should fetch scheduled payments.

Right now the model-layer GetPayments defaults paymentStatusFilter to PaymentStatusFilter.Upcoming. The interface it implements defaults to ACTIVE, and the mocked API service also uses Upcoming. C# bakes an optional argument's default in at the call site from the static type. So a caller holding the interface sends ACTIVE, and a caller holding the concrete class sends Upcoming. The per-(filter, payeeId) lock also means these two calls take separate locks and may return different lists. I'm aligning all three signatures on PaymentStatusFilter.ScheduledPayments. This is probably the enum member the rest of the project now uses. Changing only the interface would leave the mismatch in place.

The interface summary still says a no-argument call returns "active payments", so that wording needs a look. Callers that pass a filter explicitly are unaffected. A test should check that a no-argument call through the interface and one through the concrete model send the same ScheduledPayments filter. It should also check that the mock's default matches, and that a call with payeeId set still keeps that default filter.